The chat panel's row tween call in Panel_Chat multiplies the target height by one in both the duration and the destination. That reads like an unfinished scale factor and makes readers wonder what it is for. It should read plainly, with no change in behaviour.

Each chat row is retweened with TweenPosition.Begin. The duration is the absolute distance between its current localPosition.y and block, divided by 16. The destination is a Vector3 at x -0.1 and y block. Both places write block * 1, which is the same value as block. The multiplier does nothing, but it suggests a scale factor that once mattered or is meant to be tuned. I would rather not hoist it into a named constant, because nothing varies it. Dropping the factor is the simplest honest form.

Nothing else needs to change. The speed of 16, the x offset and the AddOnFinished callback stay as they are. The callback's own behaviour is a separate concern and I leave it alone here. A test would only need to confirm that the tween duration and target y for a given block value are the same as before. For example, a row at -85 with block 20 should still get about 6.56 s toward y 20.